Nothing in the game can currently ask the terrain whether a given x position lies over a valley. Other parts of the game need that answer to react when something is at a valley, such as the player or objects being placed there. What is wanted is for the terrain handler to know which valleys are currently on the terrain and how wide each one is, with small and large valleys having different, tunable widths. It should answer that question at any moment, and the answer must not carry over from a previous run.

Today GameTerrainHandler only keeps a flat list of movable objects. RegisterMovableObject runs the analytics hook and adds the object to _movableObjects, and DeRegisterMovableObject removes it. Terrain setup clears _tFeatureInfo and builds a new CatmullRommWave. Nothing records which of those objects are valleys. Valley spawnables already pass through registration, so that is the natural place to catch them. I cast to SpawnableObject and keep it only when ValleyScript.SpawnableTypeToValleyType returns something other than ValleyType.none. Non-spawnables cast to null and are skipped. Removing a null or untracked object from the list does nothing, so deregistration needs no filter.

I hold the spawnable itself rather than a copy of its position. Movable objects shift as the terrain scrolls, and a stored position would probably go stale, so the query reads GetVirtualPosition() each time. The check compares only x. A position counts as inside if its distance from the valley is within the half-width, and the bound is inclusive. The half-width is 20 for a large valley and 10 for everything else. Both widths are public fields so they can be tuned in the inspector.

Stale entries are the main risk. I clear the list during terrain setup, next to _tFeatureInfo. I also expose a clear for game over, because objects left on screen at game over may never be deregistered. The game-over flow and whoever asks the question still need wiring elsewhere. A test should cover these cases: the exact bound (20 inside for large, 10 for small, anything just beyond outside), non-valley spawnables being ignored, false after deregistration, and an empty result after a reset or game over.